Several end-to-end tests in the payment-method flows fill in fields by assigning view-model properties directly: the bank routing-number search text, the chosen bank suggestion and the edited nickname. Those assignments skip the on-screen controls and their bindings. A broken binding, a wrong control name or a suggestion list that never fills would still let the tests pass. The add-bank-account, mismatched-confirmation and edit-nickname tests should drive the routing-number auto-complete box and the nickname entry the way a user's typing and tapping would. The test assertions stay the same.

Right now these tests set `bank.InputSearchText` and `bank.SelectedHit = bank.BankSearchHits[0]` inside `app.Ui`, and for the edit flow they write `edit.PaymentMethod.Nickname` directly. The assertions that follow only read the view model, the answer dialog and the stored payment methods. That means nothing checks that `TxtRoutingNumberAutoComplete` is bound to the search text and the selected hit, or that `txtNickName` is bound to the nickname. The account-holder and account-number fields in the same tests already go through `app.TypeInto`, which uses the named control. So the search and nickname steps are the odd ones out.

For the nickname I can reuse `TypeInto("txtNickName", …)`. The auto-complete box is a Syncfusion `SfAutoComplete`, not an `Entry`, so it needs its own helpers. The first sets `SfAutoComplete.TextProperty`, and the second sets `SelectedItemProperty` to an item taken from the control's `DataSource`. Both use `SetValueFromRenderer` on the control found by name, mirroring how a renderer pushes user input. I could keep reading `bank.BankSearchHits[0]` for the selection. I'd rather take the item from the control's own `DataSource`, because that also proves the hits actually reach the box.

The wait on `bank.BankSearchHits.Count > 0` stays before picking. The search is asynchronous, so the data source would otherwise be empty and `ElementAt(0)` would throw. The "Lone Star National Bank - 111900112" display-text assertion and the mismatched-confirmation error check stay unchanged. They now also cover the binding path. The helpers belong in the shared test extensions so that the pay-my-bill tests can use them for the same bank form. The pay-my-bill, rewards and account-settings tests need the same treatment for their amount and address fields. The tests should still pass end to end, and they should now fail if a control name or binding is wrong.